When a user event handler throws, the multicast component reports the failure through OnError directly on the receiving thread, bypassing InvokeThrough. Every other OnError this component raises follows InvokeThrough. These handler-failure reports should go the same way, so UI code that relies on marshalling keeps working.

In both catch blocks that wrap a user handler's exception, the code builds a ProtocolException with code -1. If OnError is set, it fills a McastErrorEventArgs with the error code and message text and calls OnError(this, nH) straight away. A comment in the first block notes that this can run on the receiving thread. Because the path skips InvokeThrough, a form that sets InvokeThrough and then touches controls in OnError can be called from a worker thread. The component probably already has a FireError(code, description) path that other errors go through, and that path is the one that honours InvokeThrough.

I'll have both catch blocks call FireError with eo.GetErrorCode() and eo.GetMessageText(). I won't copy the marshalling logic into each spot. The OnError null check and the later socket.x(eo) call stay as they are. Sibling components have the same duplicated pattern and need the same fix. A test should set InvokeThrough, make a handler throw, and assert that OnError runs on the invoking thread and still carries code -1.